When the local player's character is set up, its max health is probably read before the shooter is registered, so it comes out wrong or missing at spawn. The player should start with the correct MaxHealth taken from their character, with health and UI consistent from the first frame.

Right now this setup block computes the rank, then calls character.AwakeFromAbove(this, charData, false), disables the nameplates for myself, and only afterwards calls Helpers.SetShooter(this.shooter). The comment above AwakeFromAbove already notes that it depends on the manager and charData being set. I'm making AwakeFromAbove also hand the character's MaxHealth to the player's shooter, and that lookup probably goes through the shooter registered in Helpers. With the current order it would hit a stale or null shooter. The fix is to register the shooter before AwakeFromAbove and say so in the comment.

I'd rather move the call up than pass the shooter into AwakeFromAbove as another parameter, since other callers would have to change too. SetShooter only stores this.shooter, so calling it earlier probably has no side effects. NetViewID and UpdatePlayer still come after it, in the same order as before. I still need to check the other AwakeFromAbove callers, since the third argument is false here. A test should check that right after setup the shooter's max health equals the character's MaxHealth.